The translation tool PRJ_MoRE_Uebersetzung_Developer still depends on the old PRJ_alle_Methodensammlung_Mitaro library for its helpers: the Excel cell navigator, the mdb database wrapper and its database functions. SYVELIO now provides these, and its translator expects the language spelled out as Englisch rather than Eng. The project should build and run against SYVELIO alone so the old library can be dropped.

In this file the code imports PRJ_alle_Methodensammlung_Mitaro and builds its cell pointer with the fully qualified PRJ_alle_Methodensammlung_Mitaro.xlsZellnavi. It also calls Dolmetscher.Init with Dolmetscher.Sprache.Eng in two places: once when preparing the translator and once again before the comments are rewritten. With the old reference gone, the using directive and that qualified name no longer resolve. I drop the using and qualify the pointer as SYVELIO.xlsZellnavi. The unqualified `new xlsZellnavi()` then resolves through the existing `using SYVELIO`, so I don't need an alias. I switch both Init calls to Sprache.Englisch. A comment elsewhere says only "Englisch" is accepted, and the other call sites are being renamed the same way.

Other files change alongside this one. They drop the old usings, and the unused Access interop alias too. Four of them use `using static SYVELIO.Datenbankfunktionen` so that `mdb` can be written without qualification. This file does not seem to need that static import. A test should check that Init still reports "ok" for the English copy and that the cells and comments in the Excel sheets still get translated.